The achievement reward test in FeaturesTests checks the wrong achievement group. Achievement 1001 and its follow-up 1002 live under type 0, and 2001 lives under type 1. The test still reads index 1 when it checks unclaimed counts and the current chain IDs. It should assert against the group that actually holds the 1001→1002 chain, so that it checks real claim and advance behaviour and does not drift from the Achievement table layout. The comment that describes the fixture should match as well.

The test loads the Achievement table, then feeds OnAchievementGetInfoAck a reply where 1001 and 2001 are both completed but not yet claimed. Next it claims both through OnAchievementGetRewardAck: 1001 advances to 1002, which is in progress, and 2001 has no next step. The assertions read achievements[1].unreceivedCount and achievements[1].achievementIDs, expecting 1 and {1001} before the claim and {1002} and 0 after. The comment says type 1 holds the 1001 chain and type 2 holds 2001. Type indices evidently start at 0 in the table, so the 1001 chain is under type 0 and 2001 under type 1. Index 1 is therefore the wrong group for these checks.

The fix is to point all four group assertions at achievements[0] and to renumber the comment to type 0 and type 1. I considered shifting the table data instead, but the test should follow the data. Lookup by achievement ID stays as it is: achievements[claimed] with 2001 still checks the received flag on that single entry. The gold check also stays; 100 plus 50 gives gold + 150.

No production code changes. The test should pin down three things on the type-0 group: one unclaimed entry before claiming, the chain advancing from 1001 to 1002, and the unclaimed count dropping to 0 afterwards.